The teacher client's teaching-activity and task-work-page screens have no tests, and the client cannot be driven through them under Mono yet. Its message boxes and notices would wait for a person. Work it queues with Dispatcher.BeginInvoke never runs, because no dispatcher loop runs. Its save dialogs, and the Excel export's dialog, need a user and a display. The Word exports also trip over the pack URI scheme. I want the client's own view models to run headless: every message is recorded, questions get an answer the test chooses, and saves go to a file the test chooses.

Today the fixture loads 011's build through Cecil and rewrites just one kind of call. A Dispatcher.Invoke taking an Action becomes a call to our Invoke, which runs the action on the calling thread. Everything else in the client runs as written. That is fine for login and course lists, but the activity flows (create homework, review, export) hit calls that cannot finish in a test host. CustomerMssageBox opens WPF windows. Globals.ShowToolTip writes to the main window's notice strip. Dispatcher.BeginInvoke queues work that nothing ever pumps. CommonDialog.ShowDialog and ExcelUtility.Export.ToExcelWithTemplate ask a user for a path.

I keep the approach the fixture already uses, which is to swap call sites, and extend the matching loop into a small table. Each rule matches on declaring type, name (or, for CustomerMssageBox, any static call) and, where overloads differ, parameter shape, and maps to a static method on the fixture. The alternative is to ship stub windows, a dispatcher frame pump, or real assemblies mirroring the UI library. That means far more code, and a dispatcher loop still has no thread to live on. With rewriting, each substitute is one static method whose first parameter takes the former instance where the call was an instance call, and the message substitutes share one recording list. BeginInvoke runs the delegate at once through DynamicInvoke and returns null. Any caller that waits on the returned operation would break, so I need to check the client only fires and forgets. Every static call on CustomerMssageBox maps to Question or Info by name. I still have to confirm that each overload really takes (string, object) and that only Question returns a bool. Otherwise the rewritten call leaves a mismatched stack.

Messages is a shared list, and the client calls from worker threads, so adds are locked. Answer defaults to true so confirmations proceed. ShowDialog fills FileName from SaveFile and answers Cancel when SaveFile is null, so a test that sets nothing behaves like a user backing out. ToExcelWithTemplate ignores the caller's path and hands SaveFile to the real export through reflection. ExcelUtility itself is not rewritten, so its own dialog probably only appears when no path is given. That is worth a look.

Even an unshown Windows Forms dialog needs an X display. The PPT editor tests already start Xvfb when DISPLAY is unset, so I move that code into the fixture as a shared Display method. It is locked so only one server starts, and the PPT editor tests call it too. I also expose the output folder, because the export tests need the program's templates.

The pack scheme registration changes as well. Registering a GenericUriParser ourselves probably stops WindowsBase's PackUriHelper from registering its own parser. The Word exports open packages through that parser. So instead I touch PackUriHelper.UriSchemePack, which should make WindowsBase register the scheme itself, and I throw if the value is unexpected rather than silently mis-parse.

Other pieces have to change alongside this. The activity item view model must carry the activity's Type, the course control must initialise the classroom performance ranking, and the activity grid's pager must be wired to PageIndex and TotalCount. A new TeachingActivityTests class should then show that creating homework lists it as not started. It should also check that questions and notices land in Messages, that a false Answer stops a confirmed action, and that an export writes exactly SaveFile with nothing written when SaveFile is null. Dispose has to reset SaveFile so tests do not leak into each other.